The chat server's database layer prepares every parameterized statement just before executing it once. Many of these methods reuse a single command object, giving it new SQL text and more parameters for each step: registering a user, creating a room, joining it. Preparing each step again does not pay off, because nothing runs twice. It also adds server-side work and can make those multi-step operations fragile. I want every query to keep its parameters and its transaction, and simply run. Registration, login, password change and all the room operations must behave exactly as they do now.

Every database method here follows the same pattern. It sets `cmd.CommandText` to a parameterized statement, adds values with `Parameters.AddWithValue`, calls `cmd.Prepare()`, and then calls `ExecuteNonQuery` or `ExecuteReader`. The multi-step operations keep one `cmd` and one `trans` for the whole sequence. Registration inserts into Users, reads `LAST_INSERT_ID()`, inserts into Pwrd, reads the id again, then inserts into U_P. Room creation inserts into Rooms, reads the id, then inserts into R_U. Parameters pile up across these steps, so by the last insert the command carries `@Name` and `@phash` beside `@u_id` and `@p_id`. Each step is prepared anew.

Preparing buys nothing here. No statement is executed twice with different values; each is run once and then replaced. With Connector/NET, whether `Prepare` actually creates a server-side statement probably depends on the driver version and connection settings. If it does, every call costs an extra round trip and allocates a statement on the server. That statement lives as long as the pooled connection, not the call. The new test fixture drives many users and rooms through these paths in one run, so the cost and any accumulation show up there first. Stale parameters and a repeated placeholder (`@roomID` appears twice in the R_U insert) are also the sort of input the server-side path handles less forgivingly than plain client-side substitution. I would rather not depend on that.

One alternative is to keep `Prepare` and rebuild the command for each step, or to clear `Parameters` between steps. That would touch every multi-step method, and it still pays the prepare cost for one-shot statements. Dropping the `Prepare` calls is the smaller change and keeps the code's shape. The parameters stay bound, so values are still passed as parameters and never spliced into the SQL text. The transactions, the `LAST_INSERT_ID()` reads, the readers and the return values (`ExecuteNonQuery() > 0 ? 1 : 0` for the password change) are all untouched.

There are edge cases to think through. `LAST_INSERT_ID()` is per connection, so it still returns the id of the insert just before it on the same `conn` and inside the same transaction. The duplicate `@roomID` placeholder is filled twice from one parameter, as it should be. Leftover parameters that the current SQL does not mention should be ignored on execution. The test teardown relies on this too: it sends several semicolon-separated statements with one `@name` and no `Prepare`. I will remove the call everywhere, including the reader-based lookups (user exists, credential check, room membership, member and room lists, owner lookup), so no method keeps the old pattern.

Nothing else in this class should need to change. The new cleanup in the test fixture removes users and rooms by name through its own command. That cleanup probably relies on the schema's cascades. I should still check that the Pwrd orphan delete works against the real schema, since it depends on U_P rows going away with their users.

The tests should pin down the full round trips: register a new user and log in with it, refuse a wrong password, change a password, create a room (owner appears in R_U), join and leave it, and list members and rooms for a user and for an owner. It matters most that the second and third statements of each transaction see the ids from the first. Running the suite several times against the same database, with the fixture's cleanup between runs, would also expose any leftover state.